In GetTransAddIndex, the two local strings that record the IDs of the clips on either side of a transition slot are named ftag and ltag. Those names are cryptic and read as if they held tags, not clip IDs. Rename them so the method says what it checks and is easier to maintain. Behaviour must stay exactly the same.

GetTransAddIndex walks from a MediaPanel to its parent and looks for two neighbouring MediaItems that both have ContainElement set. It does this in two branches. One pairs the selected media with the item at selectIndex + 2 and sets index to selectIndex. The other pairs frontItem with lastItem and sets index to selectIndex - 1. In each branch it stores the ContentBase ID of each neighbour in ftag and ltag. At the end, if either string is null or empty, index is forced back to -1. The names hide that these are clip IDs, and "ltag" suggests "last" even though the first branch fills it from the next media.

I'll rename them to frontClipId and nextClipId. "Next" fits both branches, the selectIndex + 2 item and lastItem, better than "last" would. The rename covers the declarations, the assignments in both branches and the final IsNullOrEmpty guard. The existing comment about both neighbour IDs already matches the new names. These are method locals, so nothing outside the method refers to them and no other file needs to change. Types, conditions, index arithmetic and the -1 fallback stay untouched. No new test is needed, but any existing test of slot selection should still pass: a valid index when both neighbours hold elements, and -1 when either ID is empty.